The witch's big bullet has two bugs. First, when the flying object has already gone, the end-of-flight branch still tries to spawn the hit effect at its position and throws a null reference. Second, the per-room damage falloff is worked out only after damage has been dealt, so the first target in a room takes stale damage (full damage in the first room it hits) and the falloff is applied a step late. The bullet should end quietly when its object is missing, and every target should take the damage meant for the room it is struck in.

In the update step, the branch that ends the flight runs when `ReachTarget` is true or `mFlyingObject` is null. It then reads `mFlyingObject.transform.position` to place the WitchbulletHit2 effect, which throws whenever the second condition is the one that fired. I am moving the effect spawn and `Object.Destroy(mFlyingObject)` under a null check. `StopAllCoroutines()` and the return still run on both paths, so the bullet always stops. I am not splitting the branch by which condition fired. With no object there is no position for the effect, so skipping it is the only sensible choice.

In the hit branch, the loop over `TargetList` builds a `Damage` from `mDamage` and only afterwards recomputes `mDamage` from `mInitDamage`, `mTechTemplate.Percent` and `RoomNum`, floored at `Amounts[0]`% of the initial damage. That means the first target in a room takes whatever value was left from before. If `mDamage` starts at the initial value, that is full damage, and the reduction for the current `RoomNum` lands one target late. The value depends only on `mInitDamage`, `RoomNum` and template data, not on the target, so I compute it once before the loop. Every target in the room then takes the same reduced amount, which matches the comment's example: 100 base with 20% and a 30 floor gives 60 in room 2 and 30 rather than 20 in room 4.

Edge cases: if `TargetList` is empty, `mDamage` is still updated, which does no harm. When `RoomNum` is 0 the result is `mInitDamage`. I should still check how `RoomNum` is counted from the first room, since the comment's figures imply a particular count. A test should pin down two things. First, a bullet whose object is destroyed mid-flight ends without an exception. Second, all targets in a room take the same damage, matching the falloff formula for that room's `RoomNum`, and never go below the `Amounts[0]` floor.